A clinic's trial allocation currently keeps the trial's name and amounts twice: once under the allocation names and again under the names the allocation screen uses. Setting one leaves the other stale, so screens and saved trials can disagree. Both sets of names should read and write the same values. A trial with no publish reminder date set should also read as empty, not as a default date.

Right now the class has AllocationAmount and CalculatedAllocationAmount as nullable decimals, plus separate auto-properties CaseloadAmount (Decimal), CalculatedCaseloadAmount (Integer?) and TrialAllocationName. Nothing connects them. So whatever fills one group leaves the other at its default. Code that reads CaseloadAmount from a trial, as the new local-agency loader does with a trial's amount, would then never see AllocationAmount. I'd rather keep a single source of truth than copy values back and forth at each call site. So the screen's names become pass-through properties over AllocationName, AllocationAmount and CalculatedAllocationAmount. The local-agency trial class needs the same treatment. PublishReminderDate becomes Date?, as it does on the other caseload classes, so an unset reminder isn't shown as a default date.

There are edge cases. CaseloadAmount returns 0 when AllocationAmount is Nothing, and setting it always stores a value, never Nothing. CalculatedCaseloadAmount returns Nothing when the calculated amount is Nothing; otherwise it converts with CInt, which rounds a fractional decimal rather than truncating it. Serialization through the finance data service will probably now carry both names for the same value, which needs a look. Tests should pin down that each alias writes through both ways, that a null calculated amount stays null, and that an unset reminder date reads as Nothing.